The new-connection attendance tests seed the CNAE table with the code 4711302, written as bare digits. Real CNAE codes are usually kept in the punctuated form, 4711-3/02. Because the fixture differs from real data, the test never checks how the flow handles a formatted code. The seed should use the formatted code, and the test should confirm that the consumer row saved at the end of the attendance carries that same code in codigo_cnae, unchanged. That way a change that strips, reformats or mismatches the code gets caught.

The shared fixture DadosComuns inserts a tensao row and a cnae row. The cnae row has id 9501 and codigo '4711302'. After the desk accepts the 30.01 request in the cooperative scenario, the test reads one tab-joined row of consumer fields and compares it with an expected array. In that array, "9501" is followed by "4711302", which maps to id_agrupamento and codigo_cnae in the SELECT. So today the test only shows that a digits-only code is copied through.

The problem is the fixture, not the assertion's structure. The code is probably kept with its separators elsewhere, and the screen or query that picks the CNAE may depend on that form. If so, a test built on bare digits exercises a path that production data never takes. A formatting or lookup bug could also go unnoticed, because bare digits look the same whether or not anything normalized them.

I could change the code under test to normalize CNAE codes. That is not what I want here. I want to record that the value chosen in the cnae table lands in codigo_cnae exactly as stored. So I change both places: the seed becomes '4711-3/02', and the expected value becomes "4711-3/02". The rest of the expected tuple stays the same, and so does the order of columns in the SELECT.

Edge cases: the hyphen and slash must survive the insert and the tab join without escaping trouble. Neither is a tab, so the split-free comparison still works. I should look for other tests in this class that reuse DadosComuns and assert on the CNAE code, and update them too, because they would otherwise still expect the digits-only form. The test should pin that a formatted CNAE code chosen during a new connection is saved verbatim on the consumer.